Right after a shot, switching the fire safety off should put the game into bullet time and steer that bullet. Today the chamber turn makes the gun look empty, and the bullet is not placed on the bullet path. Tests and the demo have to wait and reparent it by hand.

Today `fireBullet` sets `gunLoaded` to false after every shot. `chamberTurned` sets it back to true after `barrelSpinSpeed`. So `gunLoaded` means both "the chamber is turning" and "the gun is empty", and code that reads it probably cannot tell the two apart. The bullet is also spawned with no parent. The current test gets around this by setting its parent to `eFire.bPath` itself and waiting 10 frames before `eFireSafetyOff`. The demo program waits 15 frames.

I will give the chamber turn its own private flag, `chamberTurning`. `fireBullet` refuses a shot while that flag is set, so a quick second shot is still blocked. `gunLoaded` becomes false only on the last shot, until the reload, as the class summary will now say. `fireBullet` also parents the bullet to the `bPath` of the `enableFire` component, which it picks up in `Awake`.

In the test, I drop the manual reparenting and the wait. It should pin down that switching the safety off straight after a shot gives a time scale of 0.2 and slow-mo on, and that the bullet's parent is `bPath`. It should also cover the rejected shot from an empty gun: with bullet0 destroyed, switching the safety off must leave slow-mo off. The demo program loses its 15-frame wait too.